The semaphore wrapper names its locals `e`, both the handle returned on creation and the previous count returned on release. That name usually means an exception or event, so the code misleads readers. Rename these locals to say what they hold, without changing behaviour.

The constructor calls NativeMethods.CreateSemaphore with the given counts and name, keeps the result in a local called `e`, and assigns it to base.Handle so the inherited wait methods can block on it. Release(int) declares another `e`, passes it as the out argument to ReleaseSemaphore, throws if the call returns false, and returns `e` as the previous count. Neither use of `e` holds an exception or event, and the same letter means a handle in one method and a count in the other. Someone skimming the code has to stop and work that out. I'll name them `handle` and `previousCount`. The second name matches the "Previous count" doc comment.

I could inline the CreateSemaphore call straight into base.Handle. I'd rather keep a named local so the existing comments still sit next to the steps they describe. In Release, the out variable stays declared and initialised before the call, as it is now. This is a rename only: the native calls, their arguments, the false check and the return value all stay the same. Existing tests should therefore pass as they are. The useful checks are that Release returns the count from before the release, and that releasing past the maximum still throws.